The test project has several copies of the same helpers. A temp-folder class is defined twice, and the free-port probe is written out in each test server. These copies drift apart, and the folder helpers already use different method names. I want one shared test helper for both jobs, used everywhere.

Today LlmTestServer has its own public static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. LlmFailureTests calls it from outside the class. ModelDownloaderTests and PageServer repeat that probe inline. On the folder side, the tools tests define a TempDir with File and Read. Other tests use a TempFolder whose method is called Write, and InteractiveTestBase creates and deletes its own temp directory. I am moving FreePort onto a single TempDir at the test project root, namespace DraroMex.Tests, since the test servers need it as well as the folder tests. A static method on that one class keeps the call sites short.

In this file I drop FreePort and the now unused System.Net.Sockets import, and build the URL with TempDir.FreePort(). Callers have to switch over too. LlmFailureTests is one, and so are the SQLite tests, which rename Write to File. The old TempFolder probably goes away, but I still need to check that nothing else uses it. The behaviour should not change, so the existing server tests already cover this. They just need to pass.